The taxpayer data model has nowhere to hold the unified social credit code, the taxpayer status code, or the taxpayer type (for example "一般纳税人"). When this data arrives as JSON it is silently dropped, and it cannot be sent back out. Callers need these three values.

Today the class carries data such as YHSSBXX, a list marked JsonIgnore. Deserializing never fills it and serializing never sends it. It starts empty, but its setter accepts null. Nothing in the class maps the credit code, status or type, so Json.NET discards those keys. I'm adding three plain string properties, SHXYDM, NSRZT and NsrType, with explicit JsonProperty names "shxydm", "nsrzt" and "nsrType". Explicit names keep the C# casing free of the wire casing. Unlike YHSSBXX, these must take part in serialization, so they get no JsonIgnore.

I'm using strings and not enums or numbers. The credit code is an identifier, not a quantity. I don't want to fix the set of status or type values before knowing what the service sends. When a key is missing, the property stays null, so readers shouldn't assume a value. Other code that builds or consumes this object probably needs updating to fill or read the new fields, and I still have to check where.

A test should deserialize a sample containing all three keys and check each property. It should serialize the object and confirm the exact key names appear. It should also confirm that missing keys leave null and that YHSSBXX is still not emitted.